The bulk product code hard-codes Meituan batch sizes (50) and Eleme status codes (0 for on sale, -2 for off sale, -1 for delete) as bare literals. They appear in sell-status changes, the recycle-and-purge flow, target-store clearing, sync, and the offline counting in the category summary. Nothing ties the copies together. Someone reading one call site cannot tell that the others mean the same thing, and one change to a limit or code could easily miss a place. The values should live in one named, shared location while behaviour stays exactly as it is now.

Right now this file calls StockBulkService.SplitBatches with a literal 50 in three places. One is the Meituan sell-status write over links. The other two are the two steps of the Meituan clear: the recycle-bin move over ids, and the permanent delete over movedIds. The Eleme branches pass raw codes to RunTargetElemeWritesAsync: `onSale ? 0 : -2` for on/off sale, and -1 for deletion. Only the comments say what these numbers mean. The same numbers show up in other files as well: the sync loop splits `ready` by 50 and builds elemeStatus from 0/-2, and the category counter compares stat against -2.

I plan to put named constants on StockBulkService, since that type already holds SplitBatches and the Eleme and Meituan write helpers. The constants are SellStatusBatchSize, RecycleBatchSize, ElemeOnSale, ElemeOffSale and ElemeDeleted. I'm keeping two batch-size names instead of one shared constant on purpose. The sell-status endpoint and the recycle/clear endpoints are separate Meituan calls. They share 50 today, but a single name would suggest they must stay equal, and they don't have to. An enum for the Eleme statuses would also work. But the helpers take an int, and the category counter compares an int field, so int constants fit without casts.

All values must stay the same: both batch sizes at 50, ElemeOnSale 0, ElemeOffSale -2, ElemeDeleted -1. The comment about splitting 120 products into 50, 50 and 20 stays accurate. The category counter has a comment saying only -2 counts as offline, not -1. That check has to use ElemeOffSale, not some "not on sale" test, so deleted items are still excluded. The clear flow deletes only the ids moved in this run, and it checks copyBulkCancelRequested between batches. Neither behaviour changes, because only the batch-size argument is touched. I still need to search the project for other places that split by 50 or compare Eleme status against these numbers, so no literal copy is left behind.

A test should check the constant values directly. It should also confirm that SplitBatches with SellStatusBatchSize turns 120 items into chunks of 50, 50 and 20. For the recycle path, RecycleBatchSize should give the same chunks. A small check on the offline count should show that an item with status ElemeDeleted is not counted as offline and one with ElemeOffSale is.